When a user asks the file-size text-log chart to reload while a load is already running, the request is dropped silently. For example, they may change the location or date criteria mid-load. The chart then shows results for the old settings, and the user may think the new ones took effect. A request made during a load should not be lost. Once the current load finishes, the chart should load again and end up showing data for the latest settings. The sibling monitor charts need the same fix.

At the moment `Execute` returns straight away if the BackgroundWorker `t` is busy. DoWork sends both results and errors through `ReportProgress(100, ...)`, and ProgressChanged handles them on the UI thread. RunWorkerCompleted is not hooked at all. So a second request during a load disappears, and the stale result is rendered as if it were current. Cancelling the running worker is one alternative, but DoWork does not check for cancellation. Making the caller retry is another, and it would fail in the same way. I prefer to record a pending flag when `Execute` finds the worker busy. I then subscribe to RunWorkerCompleted, which fires on the UI thread after the worker finishes, and have it clear the flag and call `Execute` again. Several requests during one load collapse into a single reload, and that is enough because the reload reads the settings fresh.

ProgressChanged should also skip its UI updates when a load is pending. That avoids flashing the outdated result or error before the reload replaces it. The early return sits inside the existing try. The comment in DoWork that says RunWorkerCompleted is not used becomes false and needs rewording. The directory-cleaner, file-count and file-consolidation charts follow the same pattern and need the same treatment. A test should start a slow load, trigger `Execute` twice while it is busy, and confirm exactly one follow-up load runs. It should also confirm that the displayed location matches the latest request and that the stale result is never shown.